The race record screen in the data center references identifiers that no longer exist. Its close button pulls its click sound from an old SystemSE enum. The code that picks the turf or dirt ticket prefab, and the code that maps each scroll tab to a race grade, still use short enum member names. The shared audio table and the race parameter enums have been renamed, so this screen fails to compile. It needs to build again with the same behaviour, and it should use the same close sound as the other data center and club screens.

Today the start-up code sets the close button's soundOnClick from AudioDB category System, indexed by SystemSE.CLIP_IPHONE. The ticket builder compares raceProgram.mGroundType against DOCMParam.GROUND_TYPE.SOD to choose itemTurfPrefab_ over itemDartPrefab_. The per-scroll coroutine maps indexes 0 to 3 onto GRADE.G1, G2, G3 and G4, and breaks out of the coroutine for any other index. The sound and enum definitions these names rely on have been renamed, so the references break.

For sound, the sibling screens DataCenterSRA, DataCenterMain and ClubMain now use AudioDB.System.window_close_a for close buttons, so I use the same value here to keep close sounds consistent. For ground type, SOD probably meant turf ("sod"), so the matching name is GROUND_TYPE_TURF, and the prefab choice stays the same. For grades, G1 to G3 map directly to RACE_GRADE_G1 to RACE_GRADE_G3. The fourth tab is less clear. I assume it covers open and special races and map it to RACE_GRADE_OPEN_SP, but I still need to check that this grade really matches the old G4 tab. The default branch still yields break.

I'm not adding a compatibility shim or aliases for the old names, because the other screens are moving to the new names directly. A test should confirm three things. Turf races still produce turf tickets and others produce dirt tickets. Each of the four tabs queries the intended grade from mRaceParam. The close button plays the window-close sound.